The UI test helper hangs on Mono when a scripted answer opens another modal dialog, for example a form whose Save button shows a message box. Nested dialogs must also get answered so that tests like saving network-folder settings can finish instead of stalling.

Today the helper's timer tick finds the last visible open form. If it has not handled that form yet, it calls `answer(frm)` right inside the tick handler. When the answer clicks a button that opens another modal dialog, such as a `MyMessageBox` after `btnSave`, the tick never returns. Mono's timer does not fire again while a tick is still running, so the new dialog is never seen and the test hangs. A test that saves settings and then expects the confirmation text depends on exactly this nesting.

My fix is to post the answer to the form with `frm.BeginInvoke` so the tick returns at once and the timer keeps polling. The `seen` check stays in the tick, so a form is still only answered once. The error capture and close-all behaviour move inside the posted delegate unchanged. A test should drive a form whose answer opens a message box, then check that the box's text comes back and the run ends.